When the main form closes, the browser settings that the splash screen changed are never put back. Shutdown also assumes the speech player is always a COM object. Closing should restore the browser settings and release the player cleanly whatever kind of object it is.

Right now Mainform_Closing stops and closes newspeechdirectionplayer and then calls Marshal.FinalReleaseComObject on it without any check. After that it nulls the player and forces a garbage collection. FinalReleaseComObject throws when its argument is not a COM object. That matters because other parts of the app are moving away from Windows CE assumptions: Location replaces CodeBase, and an environment variable can name the storage card. So the player may not be a COM wrapper in every environment. Guarding the release with Marshal.IsComObject keeps full release where it applies. Any other object is simply dropped, which is better than a try/catch that would hide real failures. I also update the comment so it no longer calls the player a COM object unconditionally.

Separately, showSplash changes browser settings in the registry and sets regchanged. Nothing on close undoes that. I call changeBrowserInRegistry(false) first, and only when regchanged is set, so a session that never touched the registry leaves it alone. I still need to check that changeBrowserInRegistry(false) really restores the earlier values and does not throw during shutdown.

Tests should cover three things:
- closing with a non-COM player raises no exception;
- closing after showSplash calls the restore;
- closing without it does not call the restore.